A cooccurrence filter list sent with a cooccurrence request in the analysis API does not reliably arrive as the same list. Words given to the list should survive the JSON round trip. Filtered results should then differ from unfiltered ones, with the usual case-insensitive matching of words like "LE" and "le".

CooccurrenceFilterList takes an optional IEnumerable<string> in its constructor and puts the words into a case-insensitive HashSet, so the first casing added wins. Load feeds it straight from ParseWords. The list now travels inside a CooccurrenceRequest posted as JSON. The serializer probably binds constructor parameters to public properties by name and requires matching types. Words is probably exposed as a read-only list, so a parameter typed as IEnumerable<string> would not bind, and deserialization would fail or ignore the words. I could add a separate JsonConstructor overload instead. But one constructor typed IReadOnlyList<string>? keeps a single path and still accepts null and collection expressions like ["LE", "un"].

Narrowing the parameter means any caller passing a lazy sequence has to materialize it. Load is one such caller: ParseWords probably returns an enumerable, so I add ToList there. Other callers across the project still need a look. A test should post the cooccurrence endpoint with and without a filter. It should check that filtered words such as "le" are dropped even when given as "LE", and that the unfiltered ranking still includes them.